When someone who played the old edition starts the new one for the first time, their old save is supposed to land in the first free story slot. Today the merge also leaves a blank, cleared run in whichever slot is current. That slot then looks taken: the slot list shows a phantom entry, and the old run can be pushed further down than it should be. The merged run should appear under its own name in the first truly free slot. Every other slot should keep its real run or show "New Game". Clicking the merged slot should load the old party, food and distance.

When the merge runs, it clears pending state and calls Stats.ClearSaveGame(false) before reloading CoreStuff with PostReloadMerge. That clear, together with the load that follows, writes a cleared run into StatsString for Stats.CurrentSaveSlot. From then on the slot counts as occupied, even if the player never had anything there. The old strings are then serialized into the chosen slot number and persisted with Stats.Save(). Stats.Save probably writes the in-memory run as well, not just the table. So the cleared run is made permanent, and the current slot is no longer free when the free slot is looked up.

I want the merge to leave the current slot as it found it. Before clearing, I record whether the current slot had a StatsString key. After the reload I delete that key again if the slot was free, and I flush. After serializing the old strings, I flush instead of calling Stats.Save, because the table already holds everything that needs persisting. One option is to skip the clear entirely, but the reload depends on a clean state, so I keep it and undo only its side effect on the slot table. If the player really has a run in the current slot, the key existed and I leave it alone.

Proving that the merged slot actually loads needs more than the slot table. The boot's save path probably reads the combat techs and endless modifiers that live with CoreStuff. The first-scene setup the tests use does not create them, so LoadFirstScene has to add CombatTraining and EndlessModifiers to the core object. The tests' StartGame helper should also run the engine for its frames before calling RunObjects, so that the boot, and any merge reload, has settled first. The exact reason that ordering matters still needs a look when I run it.

There are two cases to cover. In the first, no slot is taken, so the old run should go to slot 0 while slot 1 is current. In the second, the player already has "Ada" in slot 0, so the old run must go to slot 1, which is the current slot. That second case is exactly where the phantom cleared run would have shifted things. For the old save string I use a fuller one, with a second player "Old Bo", three empty party entries, and trailing travel data. That way loading has real values to check.

The test becomes a theory over both cases. It reads the first line of each of the first four slot buttons and expects "Old Ada" at the merged slot, "Ada" at slot 0 in the second case, and "New Game" everywhere else. It keeps the tombstone, achievement, full-game and backup-file checks. It checks the remote save for the merged slot's StatsString key. Then it clicks the merged button, runs the engine, and expects the "Road" level, the first two players "Old Ada" and "Old Bo", food 88 and distance 700, with no engine exceptions.